Pausing a running test list behaves wrongly. Pressing Pause does not mark the runner as paused. When the flags are checked between motions, the paused flag raises the stop notification and the stopped flag raises the pause notification. Pause and Stop should each set their own state and raise their own event, so that the page reacts correctly.

Right now Pause() sets m_IsPaused to false before it calls m_MotionRunner.Pause(). The existing comment says the flag is set only when the runner reports a pause through PausedEventHandler. So a user-initiated pause never records itself here. RunNextMotion has the events crossed as well. It checks m_IsPaused together with StopEvent and then fires StopEvent. In the m_IsStoped branch it fires PausedEvent and returns. A listener wired to StopEvent, which is probably what the page uses to finish a run, therefore gets told the run stopped when it only paused, and it gets a pause notice when the run really stopped.

I'll make Pause() set m_IsPaused to true and pair each flag with its own event. The paused branch still doesn't return, so the next motion begins unless the stopped flag is also set. The stopped branch still returns without a list-ended event. Whether Resume clears m_IsPaused, and whether PausedEventHandler still sets it, needs a look. Tests should check that Pause followed by a motion ending raises PausedEvent and not StopEvent, and that Stop raises StopEvent and ends the list.